The slider control leaks GDI resources during painting. Each repaint leaves behind an undisposed graphics object, and on the Is6i theme it also leaves a freshly scaled button bitmap. Long-running sessions slowly exhaust GDI handles and memory, so repainting should leave nothing behind.

In the paint handler, `storingGraphics` is used to draw the slider bar into a stored image, alongside the HDC work. Its HDC is released, but the `Graphics` object itself is never disposed. Further down, when `ThemesHelper.Is6i` is true, the button image `im` is replaced by `new Bitmap(im, new Size(Width, Height))`. That scaled bitmap is drawn and then abandoned. `OnPaint` runs often, so both leak a GDI object on every repaint until the finalizer happens to run.

I'll dispose `storingGraphics` right after its last use, which is the `DrawImage` of `SliderBar`; nothing later in the method touches it. For the scaled bitmap I won't reassign `im`. Calling `im.Dispose()` afterwards would be wrong on the non-6i path, because there `im` comes from `GetSixiImage` or the resources and is probably shared or cached. So I'll scope the scaled copy in a `using` block and draw it there, leaving the `else` branch to draw `im` unchanged. A useful test repaints the control many times on both themes and checks that the GDI object count stays flat.